The script engine's method that hands out the FTP message listener has an unreadable name, k7rwwJlmn, so code that hooks up command-sent and reply-received logging is hard to read. It should have a descriptive name so the FTP Open command and other callers read clearly.

In the Open command, the FTP connection's CommandSent and ReplyReceived events are wired to handlers on an object returned by scriptengine.k7rwwJlmn(). That name says nothing about what it returns. From its use here, it supplies the listener that receives sent commands and received replies, so GetMessageListener fits. I am renaming only the accessor. The handler methods TI6dQBM0M and G26HuNIV6 keep their names for now, because renaming them touches the listener class too, and I would rather keep this step narrow. The event wiring, the timeout, the connect mode and the active port range check stay as they are.

The definition on the script engine has to change, and so does every other call site. I still need to search the project for those, since other commands probably register the same handlers. Behaviour is unchanged, so a build that compiles cleanly is the main check. An existing test that opens a connection and sees commands and replies logged should still pass.